Several test classes each carry their own private copy of the same helpers. There is a local wait loop that polls a condition and times out after a number of seconds. There is also a local accessor that reads the broker stub's order list out of its state. Some tests already call a shared wait on the UI helper, so the suite waits two different ways. The copies can drift apart, and every new test file ends up pasting them again. I want one shared way to wait on the stub and one shared way to read its orders, used by every test class.

In this file, a private static Until takes a Func<bool>, a description and a default of 20 seconds. It loops while the condition is false, sleeps 100 ms between checks, and throws a TimeoutException saying "timed out waiting for" plus the description once DateTime.Now passes the deadline. A private Orders() casts Stub.State()["orders"] to a JArray. The other test files define Orders() accessors of their own. Some of them also call their own Until or already call Ui.Until, so the same idea lives in several places under slightly different forms.

I delete the local Until and Orders here. Every wait on stub state goes through Ui.Until, and every read of the order list goes through Stub.Orders(). That covers the sell-condition registration, the price subscription in Hold, the wait inside Order(index), and the count in NoOrder. The new order accessor sits on Stub because it reads stub state, so it sits beside State() and Control(). I keep these uses calling Ui.Until rather than Ui.WaitFor. The other files use both helpers, and WaitFor is probably meant for UI-side conditions, though that still needs a look. Order(index) keeps its 300 ms settle and its check that exactly index + 1 orders exist. NoOrder keeps its 700 ms sleep.

Callers lean on Count, Single, Any and indexing, so Stub.Orders() should probably return a JArray, as the old cast did. One other file used Orders().Length, which suggests an array there; it switches to Count. I need to confirm that Ui.Until exists and behaves like the old loop here, with a 20-second default, a timeout exception and a short poll. I also need to check that the other test files compile once their local copies are gone. No new test is needed. The existing tests passing unchanged is the check that the shared helpers behave the same.